The license dialog's InitializeComponent is hard to read and maintain. Its sizes are written as hex literals such as 0x228 and 0x1c5, so a doc comment has to translate them into pixels. Form-level properties are set through base. while the rest of the method uses this., so the style is mixed. I want the form's setup written the way a designer-produced form normally reads: plain decimal pixel sizes and consistent member access. Behavior and layout must stay exactly the same, so the dialog looks and acts as it does today.

Right now InitializeComponent sizes webBrowser1, browser and the form's ClientSize with new Size(0x228, 0x1c5). The summary comment explains that these mean 552 by 453 pixels. The same method then sets AutoScaleDimensions, AutoScaleMode, Controls.Add, Name and StartPosition through base., while Icon, Text, ClientSize and ResumeLayout go through this.. Nothing is broken. The problem is readability: a reader has to convert hex, and the comment exists only to do that conversion for them.

My plan is to write the sizes as 552 and 453 and drop the conversion sentence from the summary. I keep the part of the comment about both browsers filling the client area and about browser being added first so it sits on top in z-order. I also switch every base. access to this.. This form probably does not override or hide AutoScaleDimensions, AutoScaleMode, Controls, Name or StartPosition. If so, this. resolves to the same inherited members, and behavior is unchanged. That assumption is worth a quick check in the rest of the class. I could add named constants for the dimensions, but that would stray from the usual designer layout and adds nothing for three uses in one method.

The order of operations must not change. browser still goes into Controls before webBrowser1, because that order sets the z-order the comment describes. The icon lookup with the "$this.Icon" resource key stays untouched. No other file needs to change. There is little to unit-test here. A check that the form's ClientSize is 552 by 453 and that browser is Controls[0] would confirm layout and z-order are preserved.